The model startup code that opens the main model source names members that do not line up with the runtime mode and log subject names the rest of the startup code is being moved to. It sets the runtime mode to a "resource services" value and logs under a web-service subject. I want it to identify the runtime as the web service and to log its start-up steps under the REST subject. That way the mode and the log filtering behave the same as the other hosts.

Right now this class sets AlfaRunTimeEnv.AlfaMode to AlfaMode.ResourceServices twice. The first time is at the start of the runtime-configuration init, before AlfaRunTimeEnv.InitFromRuntimeConfiguration. The second is after the model source is opened and its default culture set, together with ModelSource and Alias. The "Open Main Model Source" and "Initialize Translations" debug messages go to LogSubjects.WEB_SERVICE. The neighbouring startup code is already being moved to a consistent vocabulary: LogSubjects.REST for the JWT key messages, LogSubjects.Performance instead of PerformanceDebug, and new AlfaWebAppMode defaults. The names here probably no longer match what the shared enums expose, so this file has to follow.

I switch both mode assignments to AlfaMode.WebService. Changing only one would leave the later assignment overriding the earlier one with a different value, and code that branches on AlfaMode would then see the mode change partway through startup. Both log calls move to LogSubjects.REST. That groups them with the REST-related startup logging, which is better than inventing a separate subject. Because the log subject changes, anyone filtering these messages by subject through the alias log configuration now needs REST enabled to see them. The comment above the first assignment still talks about the resource service and needs a look. A test should check that after initialisation AlfaRunTimeEnv.AlfaMode is WebService at both points and that these debug messages are emitted under REST.